Several iPod screens misbehave. Format erases the iPod at once, with no chance to back out. A restore started from the window can fail to run a second time. Syncing a folder copies a song again when the iPod already has the same artist, album and title. After a delete, the delete button can stay greyed out. The iPod autostart setting stays enabled after the iPod is unplugged. Each of these should behave sensibly, and the main menu tests should pin it down. They should also cover normalizing with no valid folder selected.

Copier.FormatIPod currently erases straight away. Its summary says the Owner window is not needed, so nothing ever asks the user first. A format wipes all music, so I want a Yes/No message box captioned "Format iPod", owned by the window behind Owner, with No as the default button. No should leave the iPod untouched. The menu's pbxFormatIpod_Click_1 already goes through FormatIPod, so the menu picks up the question without changes. The catch is tests: any test that formats will now block on a modal box. I need a test helper that answers message boxes and reports the caption. A timer ticking on the UI thread while the action runs can find the modal form in Application.OpenForms and set its DialogResult. The existing backup test that calls FormatIPod directly also has to go through that helper with Yes.

For the format test, I rename it to FormatAsksThenEmptiesTheIPodLists. It answers No first and checks that the caption is "Format iPod" and that both tracks are still in the database. Then it answers Yes and checks that the iPod list and the database are empty. That pins down both branches.

Restore, like Backup, shows the status panel from its own thread. If statusCtl's window handle is first created on that worker thread, later calls marshalled to it are probably routed wrongly, and a second restore hangs. MainMenu_Load is empty now. Showing and hiding statusCtl there creates its windows on the UI thread. That seems cleaner than guarding every call site on the worker threads. The test backs up an iPod with two tracks and shows the menu with the splash flag set. It then runs format-then-restore twice, the restore on a background thread, pumping messages meanwhile. Each time it checks that the thread finished and that two tracks are back. The format inside the loop needs the Yes answer too.

Sync duplicates come from CopyToiPod, which always copies and adds a track. Once the tags are read, I can scan DataBase.TrackList.Tracks for the same artist, album and title and return that track instead. That way callers still get a track item, and no file is copied. The sync test then asserts that "Song" appears exactly once rather than merely being present. The check has to come after the tag reading, so that the compared values are the ones the new track would carry.

In DeleteFromiPod, the button is disabled first. The progress bar's Value and Maximum are reset only inside the branch that has a selection. I'm not yet sure how the re-enable at the end depends on the progress bar, so that still needs a look. But resetting Value and Maximum before the selection check makes every path start from the same state. The test re-selects in the delete list after a delete, calls DeleteFromiPod again, and asserts that glassButtonDeleteFromIPod is enabled.

On disconnect, the handler clears the lists and the drive letter but never tells settingsCtl. So checkBoxiPodAutostart probably stays usable. Calling settingsCtl.UpdateIPod with the drive letter there should disable it, and the no-iPod test can assert Enabled is false. Finally, the normalize-folder test should first press the normalize button with no folder chosen and expect a "Selected Folder Invalid" box. Otherwise that box would now sit unanswered under the new helper's model, and the message itself is worth pinning down.